The local JSON file helper has piled up redundant code. It keeps temporary variables that are returned straight away and null checks that return the same value on both branches. One loop also re-reads and re-splits the whole file on every pass, even though it already holds the split lines. Tidy this so the code is easier to read and the list loader stops doing repeated file work. Results must not change.

In LocalFileTool, GetDataList calls GetData(filePath) once and stores the result in lists. Inside the loop it then calls GetData(filePath)[i] again, so the file is read and split once per entry. Reading from lists[i] gives the same strings, as long as the file doesn't change mid-loop, and drops the repeated I/O. The single-object getter checks whether the parsed data is null, returns it if not, and otherwise returns default(T). That is a no-op, because default(T) is null for reference types, and a value type can never be null. So returning ToObject's result directly behaves the same. ToJsonStr and SaveData2Json have throwaway locals (jsonString, and the oddly named filediao), which I'll inline.

The same redundant patterns appear in GameLocalData and MapMgr. The GetAll* methods check for null and then return null. GetNpcName and GetNpcFlag call ToString on what are probably already strings; that is worth a look, because the call also throws on null, and that throw goes away. I'll clean those up too. A test should confirm that GetDataList returns one parsed object per line, in order, for a multi-line file. It should also confirm that the single-object getter still returns the first line's object.